Building the named pipes library produces a stream of compiler warnings about variables that are assigned but never used. They come from catch blocks that copy the exception message into a local and then ignore it. These warnings hide real ones and should be gone. Exception handling must behave exactly as it does now.

In the server model, and likewise in the client model, each catch block binds the exception to e or ex and does nothing with it except assign e.Message to a local named message. That local is never read. It does not log, rethrow or inspect anything, so it exists only to mark that the exception was seen, and the compiler flags every instance. Some handlers do real work, such as setting result or externalRun. The IOException handler around the NamedPipe.IsConnected loop and the outer Exception handler are empty apart from that assignment.

The smallest correct fix is to drop the exception variable from each catch clause and delete the assignment, keeping the caught types unchanged. A pragma to suppress the warning would be the other option, but that keeps dead code around. Adding logging would change behaviour, and that is beyond what this task asks for. I apply the same edit to the client model's cancel paths and its listen and command loops. The explanatory comment on the client's ObjectDisposedException handler stays. No tests should change. At most, I check that cancelling after disposal still returns true and that the build is now free of these warnings.